The calendar has two display bugs. In day view, marking or unmarking a date only refreshes the cell if the date falls in the displayed month, so leading and trailing days from the neighbouring months keep a stale mark until the next redraw. In year view, next/previous pages by 100 years while the grid shows 11, so years get skipped. Marks should update on every visible cell, and paging should step exactly one grid page.

Right now `Marks.Update` runs, and then in `Mode.Days` the cells are refreshed only when the date's year and month match `_date`. The grid in `_buttons` also holds cells for the tail of the previous month and the head of the next one. Their values are dates outside that month, so the check skips them. The unmark path has the same month check. The better test is whether the date is on screen at all, and `_buttons.ContainsValue(date)` answers exactly that. It covers both the overflow days and the current month. Widening the month check to the adjacent months would be wrong, because not every day of those months is visible. I change both the mark and the unmark branches the same way.

For paging, the `Mode.Year` cases in the next and previous handlers call `AddYears(100)` and `AddYears(-100)`. The grid shows 11 years, so the step becomes 11 in each direction to keep pages contiguous. Tests should check that marking a visible trailing day of the next month updates its cell at once. They should also check that paging forward then back in year view returns the same first year, with no gap between pages.